Several classes in the weapon, crafting, day-change and enemy code have built up clutter that makes them harder to read and easy to get wrong. There are vague local names, locals that are assigned and never read, a stray double semicolon, redundant casts and ToString calls, an int durability compared against a float literal, and bare literals like "1", 8, 2 and 12 that repeat values already defined elsewhere. I want these cleaned up so the intent is clear and each value lives in one place. Behaviour must stay exactly the same: colours, durability checks, weapon-list counts and texts.

In Item, most of the work is tidying, not fixing. The holy texture path ends with a doubled semicolon. CheckHolyIdxWithoutZero uses a counter called resultIdx that counts dictionary keys, not results, so I'll call it keyIdx. GetPotentialText keeps its chosen table in a one-letter p, so I'll name it potentialTexts. GetPotentialTextOnlyStr increments an idx that is never read. SubWeaponDurability copies m_potential["strong"] into a float lastStrong only to compare it with 0.0f. m_potential is a Dictionary<string, int>, so the strength check that applies the 0.5 adjust can compare the int with 0 directly, and so can SubWeaponDurability. Because the keys are already strings, the pair.Key.ToString() calls in the text builders add nothing. The adeStr temporary in the add-value display can be folded into the string it builds.

The literals matter more. The colour roll uses Random.Range(0, 8) where the bound should come from the colour enum itself. I mean to use Weapon.COLOR.NUM, but I need to check that it is 8, because otherwise the set of colours that can be rolled changes. The show-list check compares with "1", and SaveLoad already has SHOW_LIST_ON for that value, but it is private. I'll make it public rather than add a second copy, and use it both in Item and in WeaponListLayer, which has the same "1" check. CraftLayer sizes m_isSettedItem with a bare 2 that is really CraftManager's MAX_MARGE_NUM, so that constant also becomes public. NextDayInfoLayer calls UpdateIslandArrowIcon(12), and 12 is probably the start island index, which OpeningScene.IDX_START_ISLAND should hold. I need to confirm that it does before I swap it in.

Why not leave the literals and only add comments? A comment does not follow the value when it changes. The show-list string and the merge count are each already defined in one place, so exposing those constants keeps one source of truth. Adding new constants would just create more places to keep in sync.

The smaller cleanups follow the same thinking. WeaponListLayer's m becomes savedWeaponNum. Its dic alias and the saveInfo temporary go away. EnemyManager's Obj becomes nearestEnemy. In NextDayInfoLayer, prevScore actually holds a weapon ID, so it becomes bestWeaponID. A rate from AddTired is never read, so I'll call the method for its side effect only. The (int) cast on m_passDay / 2 is redundant if m_passDay is an int, and I should check that before dropping it. CraftLayer has an unused go and a cnt that is incremented and never read. In NextDayInfoLayer, a comment that just says "same pattern" should name ChangeDayDataCol so a reader knows which pattern it means.

Edge cases to keep intact: CheckHolyIdxWithoutZero must still return -1 when m_holySaveIdx is -1 or past the last key, and must still count positive stats that come before the index. A broken item must still get the 0.5 penalty before the bonus check. The durability line is still printed last with no multiplier. The rolled colour is still forced away from NONE. Each rename has to be applied consistently throughout its scope, and each removed local must have had no side effect beyond the assignment. The calls to AddTired and GetWeaponInfo stay.

For tests, every one should show that nothing changed. The texture path for a holy sword should still append the number string. The colour roll should still produce only colours 0 to 7. Strength of 0 and below should still take the 0.5 path and stop SubWeaponDurability early. The show-list count should still count only weapons flagged "1". Potential texts in both the Japanese and display tables should be identical. The craft slot array should still have two entries.